In the income entry page's grid, column filtering only behaves correctly for text columns. Filtering the date column (for example, entries after 10/11/2026) or the amount column (for example, exactly 99,50) should narrow the rows by real date and number comparison under the Brazilian format. Users need this to find a specific receipt quickly in a month's list.

The grid test for the income page currently covers listing the month's rows newest first, a text filter that leaves only rows whose first column is "João Silva", and reopening a row through the GridColumn6 postback, which must redirect with ParamIdLanc=9. Nothing checks that GridColumn3 (the date, shown as 14/11/2026) or GridColumn4 (the amount, shown as 99,50 and 1.000,00) can be filtered. Those values are displayed in dd/MM/yyyy and comma-decimal form. A filter that only compares text would probably fail on "GreaterThan" for dates and on "EqualTo" for numbers, so the filter code needs to parse the posted value with the column's type and the pt-BR culture, and compare it with the underlying value rather than the formatted text. I still need to find where the grid builds its filter expressions and check how each column's type is declared.

The test should post a date filter through Grid1$flt$GridColumn3 with Grid1$fltfn$GridColumn3=GreaterThan and expect only the 14/11/2026 row. It should then clear that filter with NoFilter, apply EqualTo 99,50 on GridColumn4 and expect exactly one "99,50" row. After that, the existing row-reopen step still has to redirect, so filter state must not break the row postback.